In split-screen games, each player's per-player component is cloned from the first player's, so it carries the first player's values. When the first player plays the Path of Healing combo, the second player's console should keep its own colour and not echo the first player's feedback.

In PreLoader, every extra player gets a d made by instantiating players[0].d. Afterwards playerscript and console are rebound to that player. Any other field on the clone still holds player 0's value. I suspect vel is one of these, and that it probably decides which player the console colour feedback is tied to. The name vel is unclear, so I still need to check how d reads it. The fix I'm leaning toward is to assign vel = i right after the clone, next to the other per-player fields. I'd rather not reset it on the source object, because that would change player 0's behaviour.

The existing Combo_PathOfHealingGivesHealthBackAndDrawsAnother test loads scene 1, which probably has only one player, so this bug never shows up. I'll switch it to scene 2 so there is a second player. After the speaker check, I'll advance 14 frames. The test should then pin down two things at once: player 0's console is green (g > 0.9) and player 1's console is red (r > 0.9). The existing assertions on health, conditions and combo reset should stay unchanged, and I need to confirm they still hold in the two-player scene.